Turning a production material-out slip (生产领料单) into red slips from selected lines is not covered when more lines are selected than the grid's 20 empty rows. The entrust-out slip already has a test for this. For the material-out slip, choosing 22 source lines should give 22 separate one-line red bills. Each bill should carry the negated quantity of its source line, in order. The user should never see the "修改单据请到金蝶软件中操作！" message during this flow. Without a test, a regression could silently drop lines or block the save.

The test class already has a case for the entrust-out slip. It saves a slip, inserts extra sub lines so there are 22 in all, and hands the selections to a fresh form through FillSelectDataICZD. It then checks that the new bills' lines hold -1 through -22. The material-out slip (Kf_MateOutBill_K3 with DAL.ClsKf_MateOutBill_K3) probably goes through a similar FillSelectDataICZD path. There is no matching assertion for it yet. The interesting edge is selecting more lines than the 20 blank grid rows. If the fill logic stuffed everything into one grid, lines past row 20 would be lost or the save would fail. One bill per line sidesteps that, and that is what I want to pin down.

I'll mirror the entrust-out test rather than generalise the two into a shared helper. The forms, DAL types and table names differ (Kf_MateOutBillMain_K3 and Kf_MateOutBillSub_K3), and a parallel test keeps failures easy to read. The setup calls BaseData and saves one slip with SaveMateOutSlip. Then I read HInterID from the form's BillOld model. I insert entries 2 to 22 directly into Kf_MateOutBillSub_K3 with HMaterID 7, HUnitID 1, HSCWHID 4 and quantity equal to the entry number. Then I build BillSelect entries for all 22.

A second form instance is opened and pumped, and Ui.Messages is cleared before the fill. That way the assertion that the Kingdee-edit warning never appears only sees messages from this step. The final query joins main and sub for every bill except the source and orders by HInterID. Expecting exactly -1 through -22 in that order proves three things at once: 22 lines were created outside the source bill, the quantities are negated, and the source order is kept. If the material-out fill does not behave this way, the form code itself will need a look.